The cam diagram work item no longer lines up with the updated sizing-tool services library. The AddObjectTypes enum drops the Add prefix from its cam diagram and cam segment entries, and the cam interface names are now ambiguous. The wrapper must build and keep adding load and motion cams and cam segments correctly.

Right now the cam diagram class chooses between AddObjectTypes.AddLoadCamDiagram and AddMotionCamDiagram based on isLoadCam, and it returns AddCamSegment for segments. The services library has renamed those members to CamLoadDiagram, CamMotionDiagram and CamSegment. The simple-motion and module-group work items are being moved to the new names at the same time. I am only changing the names. The isLoadCam flag still picks the value exactly as it did, and the comment in that method stays correct.

ICamDiagram and ICamSegment are probably reachable now through more than one imported namespace, because the other work items need aliases for their diagram and segment interfaces too. I am not going to rearrange the using directives. Instead I will add alias directives pointing at JaldeMex.SizingTool.Services.ServiceModel.Motion, which removes the ambiguity without changing anything else. UpdateSegmentSizing keeps its ICamSegment signature. A test should check that a load cam and a motion cam each get the right enum value, and that adding a segment uses CamSegment.